Several read and write helpers in the shared byte buffer misbehave at the edges. Reading one byte at the end reads before it checks. Strings with non-ASCII characters are written wrongly with a length prefix that does not match. Writing an all-zero big integer can index past the array. All three should behave correctly.

In GetByte I read buff[start] and advance start before checking, and the check is start > length. When start already equals length, I read a byte past the valid data and advance start, and only then does the check throw. I'll move the check first and make it start >= length, so the read never happens and start stays put when it fails. A test should confirm that reading at the end throws and leaves start unchanged. The sibling buffer class needs the same change.

PutString encodes with ASCII, which turns non-ASCII characters into '?', and prefixes len, a character count. The reader probably decodes UTF-8, which I still need to confirm. I'll encode with UTF-8 and prefix b.Length so the prefix is the byte count. A round-trip test with a multibyte string should pin this down. In the big-integer writer, the zero-skipping loop runs while k <= bytes and reads buf[k+1]. Since len is bytes + 1 - k, buf probably ends at index bytes, so buf[k+1] can go past the end when all bytes are zero. Bounding with k < bytes stops there and writes one zero byte. A zero-value test should cover it.